The table value does not survive being stored as a string and read back. Its Base64 form can carry trailing junk from the stream buffer. On reload the table is read in a form that does not match what was written, and the loaded table is not kept as the value. Storing a table value and reading it back should give the same table.

Today the string form writes the XML file into a memory stream and encodes GetBuffer(). That returns the whole internal buffer, so the Base64 text can carry unused bytes past the end of the data written. Loading decodes FBlob into a stream and calls vDoc.LoadFromStream. It then runs BRITETIXTableHelper.LoadTableFromStream on the same stream, which the XML load has already consumed. That format probably differs from what AsString writes, and FValue is never set to the table.

To fix it I encode with ToArray(), so only the bytes written are encoded. On load I read the table from the XML document already parsed, using BRITETIXTableXMLReader.Read(vDoc, vTable), which matches the form AsString writes, and then I assign FValue = vTable. Re-reading or rewinding the stream would still use the wrong format. A round-trip test should pin both points: save a table, check that the decoded Base64 length equals the written size, reload it, and compare the contents and FValue.